The stop script for the Timing receiver controls never actually stops logging. It ends by switching the log push and rotation modes on, the same as the start script does. Stopping should turn both modes off, and the doc comment should say so.

StopScript in ReceiverControls.Timing is meant to be the counterpart of StartScript. It leaves out the first three commands (antenna id, reference position, ARP) so the receiver's reference settings stay as they are. Its last two entries still set "log/push/mode" and "log/rot/mode" to "on". The XML comment even says it is "like StartScript" in that respect. So running the stop script leaves push and rotation logging active, and stopping does nothing to the logging. The fix is to change those two values to "off" and reword the comment to "Unlike StartScript… off".

I'm leaving the earlier parameters alone, including "log/rot/rmold" on and the output/imp settings, because they only configure things and don't start logging. The "rot_mole" name looks like a typo, but callers might refer to it, so I'm not renaming it. Code that runs StopScript should still get a look in case it relies on logging continuing afterward. A test should check that StopScript's last two commands set push and rotation mode to "off", and that StartScript's values stay unchanged.